A constructor parameter in the OpenID Connect login request type is misspelled as "succeessfulMessage". It appears in IntelliSense and in named-argument calls. Please correct the spelling so the public API reads cleanly and callers can use a sensible parameter name.

The constructor in the JALMERIX.OpenIDConnect.Login namespace takes a parameter spelled succeessfulMessage, with a doubled "e". It then uses that parameter to build SuccessfulResponseString. If the value is empty, it gets string.Empty. Otherwise it is formatted into OIDCLoginRequestMessage.SuccessMessageHTML with the invariant culture. The behaviour is fine, and only the name is wrong. I will rename the parameter to successfulMessage and update its use in that expression. The empty check and the formatting stay exactly as they are.

Renaming a parameter does not change the binary signature. It does break any C# caller that passes the argument by name, for example succeessfulMessage: "...". I still need to search the project for such named-argument calls, and for any XML doc param tag that uses the old spelling, and update them. No test really needs to pin down the behaviour. At most, one test could build a request with a successful message passed by the new name and check that SuccessfulResponseString contains it.